Each UI test class that drives a started game (the dialog tests, the jobs-economy tests, the jobs-progress tests and probably others) carries its own copy of the same machinery. Each copy has a private load context that starts the game on a throwaway device folder, and its own helpers for waiting on frames, finding scenes on screen and tapping elements. The copies are starting to drift apart, and every new test class has to paste them again. I want one shared way to get a started town and to play it, so that test classes hold only their own steps. Existing behaviour must stay the same.

Today DialogTests nests a Town class deriving from AssemblyLoadContext. It loads start, Game, UnityEngine, UnityScriptRuntime, Plugins, ex2D and Game.Tests afresh from AppContext.BaseDirectory. It runs ServerSyncTests' class constructor so the one proxy server is used, then runs StartSteps on a temp "dialog-tests-device-…" folder. Steps are invoked by reflecting GetType(nameof(DialogTests)) inside that context. Dispose calls Reset, which calls EngineLoop.Reset, and deletes the folder. Below that sit FramesUntil, two OnScreen overloads, Tap, ScreenPoint, TapAt and WaitForAnimation. JobsEconomyTests has a near-identical Town, differing only in the folder prefix and the type it reflects on. JobsProgressTests has a Device variant that builds a fresh context for each test. This is the same code three times, because the game keeps its state in statics and each class needs its own isolated copy.

I'll pull this into one generic fixture, GameOnDevice<TTests>. The type parameter replaces the hard-coded nameof lookup: Run resolves typeof(TTests).FullName in the loaded Game.Tests, and the folder name uses typeof(TTests).Name, so each class still gets a distinct, recognisable directory. A generic is better than a base class with a virtual type name. xUnit's IClassFixture<T> needs a concrete type with a public parameterless constructor, and GameOnDevice<DialogTests> is exactly that. It also means each test class gets its own fixture instance and so its own context, as now.

The player helpers move into a static class, Play, which test classes pull in with "using static Play". The step bodies then read the same as before. The key point is that Play lives in Game.Tests. When a step runs inside the load context and calls FramesUntil or Tap, it binds to that context's copy of Play, and through it to that context's copy of the game's statics. So the shared helpers still act on the right game. The fixture's own start-up and reset calls go through the same reflective Invoke with nameof(Play), never a direct call from the default context, which would touch the wrong statics.

Starting is split in two. OnDevice sets the persistent data path, and StartToMainScreen builds the scene and closes the welcome window. JobsProgressTests needs a device that has not started yet, so I'll offer a NotStarted factory that runs only OnDevice. The public parameterless constructor does both steps, for fixtures. Since I'm now the one place that waits for frames, I'll make FramesUntil's failure message include the first line of StartProgram.Screenshot(), so a timeout says what was actually on screen.

In DialogTests the market tap currently projects the market's bounding rect centre through Camera.main by hand. That belongs with the other player actions, so I'll use a TapBuilding helper in Play instead. JobsEconomyTests also gets a new crystal-spend fact while I'm in there. The StartSteps, Reset and helper copies go from all three files, along with the System.IO, ExceptionServices and Loader usings that only the contexts used. A few comments still say "Town.Run" and need to become "GameOnDevice.Run".

Edge cases: step methods must stay public and static, because Invoke uses plain GetMethod. TTests must be a top-level type so FullName matches what GetType expects. Exceptions are still unwrapped from TargetInvocationException so xUnit reports the real assertion. Dispose still deletes the folder and ignores IOException. For testing, the existing facts should pass unchanged: BackToMainScreen between tests, dialogs opening and closing, and the market opening by a tap on the map. That shows the fixture starts a town in isolation and that Play's helpers act on the context's game.